The browser-driven page tests are unreliable and incomplete. Under Mono, runs fail at random when test classes that start System.Web and read configuration run in parallel. When a test posts a page's form, only the hidden fields go with it. Checked radio buttons and selected dropdown options are dropped, so the server sees a form no real browser would send. A field that a test sets can also arrive twice if the page already carries it. The statement that waits for the site to start also needs to be valid VB. I want a suite that gives the same result on every run.

Today `Browser.Post` builds the body by appending to a StringBuilder. It scans the page only for `<input type="hidden" ...>` and takes their values. Then it appends each "Name=value" the test passes, resolving Name to the full control name when a matching `name="...$Name"` exists. Radio buttons and selects are never read. So a postback on a page with a mode radio list or a dropdown drops their state, and the page falls back to defaults. If a test sets a field the page already holds as hidden, the name goes out twice. ASP.NET probably joins duplicates into one comma-separated value, which is wrong.

I'll collect the form into a Dictionary keyed by field name and fill it as a browser would. That means hidden inputs, the radio input marked `checked`, and the `<option selected="selected">` of each `<select>`. A single alternation regex covers all three, and I pick the group pair by which group matched: 1, 3 or 5. Fields from the test go in afterwards, so they overwrite what the page held instead of adding a second copy. The body is then joined with "&", and every value is UrlEncoded the same way. Radio and select values get HtmlDecoded like the hidden ones.

The patterns follow the attribute order the pages render, so a radio written with attributes in another order would be missed. A select with no explicitly selected option sends nothing, whereas a real browser sends the first option. That probably doesn't matter for these pages, but it needs a look if a test depends on it. Dictionary order isn't guaranteed, but field order in a form post shouldn't matter.

For the random Mono failures I'll disable test parallelization for the whole assembly, with a comment explaining why. The other option is to serialize only certain classes, but that is fragile because any class can touch System.Web. In `Site`, the startup loop's `New Browser(Me).Open(...)` is probably not accepted by VB as a statement because it starts with `New`, so I'll prefix it with `Call`. Tests should pin down three things: a postback keeps the chosen radio and dropdown values, an explicit field replaces the page's value rather than duplicating it, and repeated runs pass.